The static WKT writer field in the geometry converter is named `_wrkWriter`, which looks like a typo for "WKT writer" and makes the code harder to read and search. It should carry a clear, correctly spelled name, with conversion behaviour left exactly as it is.

The converter keeps one static `NetTopologySuite.IO.WKTWriter` in a field called `_wrkWriter`. `Convert` uses it to serialize the incoming GeoAPI geometry to WKT, then hands that text and `geoGeometry.SRID` to `LayerFactory().Geometry`. The summary comment already explains that the SRID is passed separately because WKT carries none. "wrk" is an unclear spelling: it matches neither the type nor the format, and anyone searching for "wkt" misses it. I am renaming the field to `_wktWriter`. I am not restructuring, for example by creating a writer per call, because that would change allocation behaviour for no benefit.

The field is private and static, so the only reference to update is probably the one in `Convert`. Still, I want to search the rest of the class for other uses of `_wrkWriter`. Nothing functional changes, so existing conversion tests only need to keep passing. A round-trip test that checks WKT and SRID are preserved would cover this.